Reading a DSTV contour whose first point has an arc radius hangs the reader when the contour is closed by repeating that point at the end. The same hang occurs when an arc near the end reaches past a notched closing point. `Process` should return normally in both cases. It should produce one closed outline in which the arc appears exactly once and no point is duplicated. Such files are ordinary input, and a reader that never returns blocks everything downstream.

The contour loop walks `currentContour.ContourPoints`. When a point has a non-zero `Radius`, it generates the arc and then sets `i = arcEndIndex - 1`, so the loop's increment lands on the arc end. For the last point, `arcEndIndex` is forced to 1 because a closed contour repeats its first point. That makes `i` go back to 0 and iteration resume at index 1. The whole contour is processed again, reaches the last point again, and wraps again. That is an endless loop. Going by the comment, the notch branches can also wrap `arcEndIndex` to 1, so an arc starting before the closing point can trigger the same restart.

I am fixing this in two places. First, the last point never starts an arc. It repeats the first point, and that point's arc was already drawn at index 0, so drawing it again would only duplicate points. I add `i < Count - 1` to the radius check instead of removing the wrap branch. The branch stays as dead but harmless code, and I update its comment to say it is no longer reached. Second, after an arc, if `arcEndIndex` is not beyond `i`, the contour has come full circle. In that case I set `i` to `Count` so the loop ends instead of restarting. A wrapped end at index 1 was already emitted at the start, so ending loses nothing, and I note this next to the emission comment.

The tests need two cases. The first is a contour whose first and closing points both carry a radius: it must finish within a timeout and produce one profile with no duplicate points. The second is an arc past a notched closing point, which must simply terminate.